Two bugs in the calculation views need fixing. Typing a new altitude into the input or calculation screen leaves the atmospheric pressure at its old value, so results are computed for the wrong air pressure. Separately, the EN 308 temperature efficiency shows as a fraction, not a percentage like the efficiencies next to it, and the PDF sheet goes through a unit conversion for it. The pressure should follow the altitude, and the EN 308 figure should read as a percent everywhere. The tests should cover both.

The altitude setters on the model, txtInputAltitude and txtCalcAltitude, convert the typed value to SI and store it in _input.Altitude. Nothing else happens, so _input.AtmosphericPressure keeps whatever it held before. I want both setters to also recompute the pressure from the new altitude using Module12().AltitudeToPressure, divided by 1000 to get the unit the field already stores. Putting this in the setters covers both the input screen and the calculation screen. Doing it in a form event handler would miss one of them. In the input-flow test I type 400 into txtInputAltitude and assert that txtInputAtmosphericPressure shows "96,611". That pins the conversion and the scaling, and it checks that the displayed field refreshes after the edit.

For EN 308, the calculation control passes the raw TemperatureEffeciencyEn308 into FromSIToCorrectUnit, so it shows a fraction. The neighbouring efficiencies are multiplied by 100, so I multiply this one by 100 for winter and summer alike. The PDF row also ran it through DataType.Thermal, which made the printed value depend on the display unit. I replace that with the same times-100 format as the rows around it. The test on txtCalcErpTempEffStdConditionSummer then expects the times-100 value. While I am in the PDF code, the summer supply air-flow cell always reads the AHRI box, so it should pick AHRI or EV the same way the winter cell does. A project test should assert that every air-flow cell is filled for a Eurovent customer.